The total deduction amount should carry an asterisk whenever any non-waived benefit in the list is a percentage plan. Today the asterisk shows only when a percentage plan happens to be the last non-waived item, so totals that include percentage plans are often unmarked and mislead employees.

When the list-building method walks the benefits, the branch that formats a plain deduction amount sets ShowAsterisk to false. The other branch probably sets it to true for percentage plans. So whichever non-waived benefit comes last decides the flag, and a percentage plan earlier in the list gets overwritten. Also, nothing resets the flag at the start of a build. A rebuild with no non-waived benefits can keep a stale value from an earlier build.

The fix is to clear ShowAsterisk once before the loop and stop clearing it in the plain-amount branch. After that, the flag can only turn on, so it reflects "any". I could instead compute it afterwards with an Any check over the list. But the loop already tells percentage plans apart, so resetting up front is the smaller change. The comment above the asterisk formatting for the total also needs to describe the new meaning.

Tests should cover these cases:
- A percentage plan followed by a flat plan yields "$x*".
- All flat plans yield no asterisk.
- Only waived benefits yield no asterisk.
- Rebuilding a percentage list and then a flat-only list clears the marker.